The menu code is hard to read. The two popup managers closed in CloseOtherPopup have cryptic local names that do not say which panel each one belongs to. Sound and canvas singletons are reached through the verbose generic SystemMonoBehaviour<T>.Instance form. Toggling the sound setting passes default(SoundID) to PlayBGM instead of naming the track meant to play. I want these sites to read plainly and say which BGM the toggle plays, with popup and drop-item behaviour left as it is.

Right now CloseOtherPopup looks up "EventPopupPanel" and "ItemPopupPanel", stores their PopupMgr components in icMgr and eiMgr, and calls PopupPlayReverse on each. Those names give no hint of which panel is which, so I'll rename them popupMgrEvent and popupMgrItem. The lookups and the reverse calls stay the same. The sound toggle saves "setSound" and calls PlayBGM with true or false depending on whether the result is 2. It passes default(SoundID), which is just the enum's zero value and hides which track is meant. I'll pass SoundID.BGM_MENU explicitly. Whether that has the same underlying value as the default still needs a check, because if it doesn't, which BGM plays on toggle will change.

For the singletons, I'm dropping the SystemMonoBehaviour<SoundMgr>.Instance and SystemMonoBehaviour<CanvasUIMgr>.Instance spelling in favour of SoundMgr.Instance and CanvasUIMgr.Instance. This probably resolves to the same static member through the base class, but I should confirm that both types really derive from SystemMonoBehaviour of themselves before relying on it. PopupMgr uses the same long form for PlaySE, so I'll update it too to keep usage consistent. A manual check should cover three things: toggling sound on and off still starts and stops the menu BGM, both popups still close, and drop-item images are still cleared when returning to the menu.